When a district is picked in the grid, the cell stores the wrong code. The district code should be the two-digit code that is joined with the city code to form the administrative division code. Today the value that gets reported does not make a valid division code.

Right now, when the district picker returns OK, the handler puts adm.CodeName.Name in the cell's Text and adm.CodeName.Code in its Tag. The Tag is what gets submitted, and downstream it is probably joined with the city code to build the administrative division code. CodeName.Code is not the two-digit district code that this joining expects. CodeName also exposes Code1, which holds exactly that two-digit district part, so the Tag should take Code1 instead. I'll leave a short comment so the next reader knows why.

I'm not reformatting Code in the place where the division code is built. The same district-picker pattern lives in at least two other forms, and it is cleaner to fix each picker the same way. The Text and the outlet-reset logic after the Tag stays as it is. A test should pick a district and check that the Tag equals Code1. It should also confirm that the built division code is the city code followed by those two digits.